The payroll validator and the balance query handler each hand-build the start of the current UTC month as midnight on the 1st. The two copies could drift apart, which would make the monthly payout limit and the balance windows disagree. Both should compute that month start the same way.

Right now the monthly-limit rule in the Validator builds monthStart with new DateTime(now.Year, now.Month, 1, 0, 0, 0, DateTimeKind.Utc) from DateTime.UtcNow. The balance QueryHandler builds firstDayOfMonth from currentDate with exactly the same constructor call. The values match today, but only because two copies happen to agree. The validator's check (900 already paid plus 100 equals the limit of 1000 and passes) has to count the same window the handler reports. If someone tweaks one copy, for example the Kind or the time of day, the two silently diverge. I'll route both through a FirstDayOfMonth extension in PublisherBackend.Extensions and add that using directive to each file.

The helper must keep midnight on day 1 with DateTimeKind.Utc, because the existing comments describe exactly that window. It also needs a look at how it treats a non-UTC input, since both callers pass UTC values. I'm leaving the year-start calculation (firstDayOfYar) alone because it isn't duplicated here. A test should check that mid-month, last-day and first-day inputs all map to the 1st at 00:00 UTC, including December and February.